When a kill-streak ability unlocks and the HUD has no unlock notifier assigned, the ability's button never becomes active. The player can't see or use the ability they earned. The button should light up on unlock whether or not a notifier exists.

Right now OnUnlock returns early when either the ability or unlockNotifier is null. The step that activates the cached button runs only at the end, after the notifier has shown the ability (either immediately or through the other notifier branch). A HUD without an unlock notifier therefore skips button activation altogether. The root cause is that the button is tied to the notifier being present, even though it has nothing to do with it.

I'll split the guard. A null ability still returns straight away. Then the button is activated, still checking cacheListItems for the key and for a non-null entry. Only after that does a missing notifier return early. I'm moving the activation up instead of wrapping it in a second null check, so there's a single place that activates the button. The notifier ordering stays the same. A test should run with a HUD whose UnlockNotifier is removed, reach the unlock kill count, and assert that the ability's button is active. It should also check that the notice still appears when the notifier is present.